The document session interface is tied to concrete types. Its Metrics and Stats properties return Statistics, and Project only accepts a ProjectionOptions. Callers that work with render batches, or supply their own placement settings, have to go through these fixed types. The session should expose batch-level data and accept any placement description for projection.

Right now IDocumentSession exposes Metrics and Stats, both indexed properties, as Statistics. Its hot-path Project method takes a LatLon, a ProjectionOptions, an optional height defaulting to 0 and a normalize flag defaulting to true, and it returns an Affine3d. I want the two indexed properties to return RenderBatch, and I want Project to take the IPlacement abstraction in place of the concrete options type. Adding overloads would keep the old signatures, but on an indexed, hot-path interface that doubles the surface and leaves two ways to do one thing, so I'm changing the signatures in place. The defaults for height and normalize stay as they are, and so does the doc comment describing them.

Every implementation of IDocumentSession has to change to match. So does every caller that reads Metrics or Stats as Statistics or passes ProjectionOptions. ProjectionOptions probably needs to implement IPlacement, or the callers need adapting. Whatever code generation handles the [Indexed] and [HotPath] members still needs a look. A test should check that Project gives the same transform for equivalent placement values, with the height and normalize defaults applied.